Many callers across the sociaty code reach the guild manager's singleton, the player's own gang, and the player's own member record under a wide range of names and spellings. Today the manager exposes only a few of these, so those call sites fail to compile or resolve. The wanted outcome is that every name callers already use returns the same singleton, the same current gang or the same own member record, with no change in behaviour. Then the existing callers build and work without each one being edited.

SociatyManager keeps its singleton in a static _Instance. It also holds the player's guild in myGang and the player's own membership in myself. The callers elsewhere in the project refer to these three things under many different identifiers, for example instance, Singleton, GetInstance(), MyGang, mySociaty, me, SelfInfo, and some odd single-character names whose meaning is unclear. The class doesn't declare most of those, so each such reference is an unresolved member. The same thing is happening in neighbouring classes. GraveManager needs Instance, self and GetInstance() over its existing instance. GangMember needs jobTitle, pid and gang over title, player_id and m_gang.

I could rename every call site to one canonical name. But the names are spread widely, and I would have to edit each caller and check each use. The cheaper and lower-risk route is to add read-only forwarding members on SociatyManager. There are static getters and a static GetInstance() for the singleton. There are instance getters typed SociatyGang that return myGang, and getters typed GangMember that return myself. None of them has a setter, so there is no new way to replace the singleton or the gang reference, and nothing about initialisation or lifetime changes. The block goes right before the initialisation method, near the existing singleton code.

There are edge cases. All the aliases read the live field on every access, so they give null exactly when _Instance, myGang or myself is null, the same as the underlying field. Names that differ only in case, such as Singleton, SINGLETON and singleton, are separate members in C#, so that's fine. I do need to make sure none of the new names clashes with a member SociatyManager already declares. The non-ASCII identifiers have to be valid C# identifier characters. I should check that no caller expects one of these names to be writable, because an assignment would still fail to compile.

A test should check that every static alias returns the same object reference as the singleton after initialisation. It should also check that each gang alias is reference-equal to myGang and each member alias is reference-equal to myself, including the null cases before a guild is loaded. Compiling the full project is the real check that no caller name is still missing.